Parts of the component data-access code still declare their agent variables with the base-class name DBDataAgent. Across the database framework, code now refers to that base type as DataAgent. The remaining uses should be brought in line so that the reads of measurement parameters and the transactional insert paths build and run against the same base type as everything else.

In this file, three places create a SqlDataAgent and hold it in a local typed as DBDataAgent. One is the unguarded read of the MeasurementParameters table, which calls OpenConnection and then uses try. The other two wrap the agent in a using block, and one of those also calls BeginTransaction. Elsewhere the framework already names the base type DataAgent. The upgrade step passes a DataAgent into FindUnitType, the ServerDAL disposes a DataAgent from GetDataAgent, the request manager catches DataAgent.OpenConnectionException, and GetDataReaderValue is called as a static on DataAgent. The old name here is probably the remaining inconsistency, and the fix is to retype these three locals as DataAgent.

I could declare the locals with var, but that would tie them to SqlDataAgent instead of the base type, which the code deliberately keeps. Nothing else in the statements needs to change. The using blocks still depend on the base type being disposable, and OpenConnection and BeginTransaction must exist on it, which I should confirm. I should also search the project for any other DBDataAgent references. A test should check that parameters still load and that the transactional insert still commits through a SqlDataAgent held as DataAgent.